The host options window has confusing local names. Both the life section and the market-card-number section compute their value label position into variables called value1X and value1Y. The card-number section also names its minus, plus and reset button rects lifeButtonMinus, lifeButtonPlus and lifeButtonReset, which look copied from the life block. Anyone reading or editing the card-number controls is misled into thinking they touch life. The names should say which setting each belongs to. Behaviour, layout and values must stay exactly as they are. This is part of a wider cleanup of vague names in the UI code.

In RoomHostOptionWindow there are two blocks of controls built the same way. The life block draws a minus button and a centred outlined label showing CardGlobal.roomLife, placed at buttonMinusX + (100) + (50) and buttonMinusY + buttonHeight / 2. It then draws a plus button. The card-number block does the same for CardGlobal.roomMarketCardNumByOne. Its minus button only decrements while the value is above 1, its plus button only increments while it is below 10, and its reset button sets the value back to 4. The label coordinates in both blocks are named value1X/value1Y. The card-number block stores its button rects in variables with a "life" prefix. So the code works, but the names describe the wrong setting, and the "1" suffix says nothing.

The cause is almost certainly that the card-number block was written by copying the life block without renaming anything. Each block sits in its own scope, which is why the repeated value1X compiles without conflict. That also means nothing forces the names to be fixed, so the misleading ones stayed. I see the same kind of vague naming in nearby classes being cleaned up at the same time, for example x2/y2, buf and buttonBB. I want this file to match that effort.

I will rename only: valueLifeX/valueLifeY in the life block, valueCardNumberX/valueCardNumberY in the card-number block, and cardNumberButtonMinus/Plus/Reset for the three rects. I thought about pulling the repeated minus/label/plus/reset pattern into a helper, since the code clearly invites it. But the blocks differ in details. The minus and plus buttons use different ColorButtonBack colours, the bounds differ, and the life block builds its plus Rect inline instead of storing it. A shared helper would have to take all of those as arguments and could change behaviour by accident. Folding the repeated (100) + (50) offset into a constant is also tempting, but it goes beyond a rename, so I am leaving it alone.

The edge cases are only about scope and shadowing. Each new name must be unique inside its block and must not clash with any field or outer local. The renamed rects have to be passed to the same GUIHelper.Button calls, with the same labels "ー", "＋" and "Reset" and the same colour arguments. The bounds checks against 1 and 10, the reset to 4, and the SE.Play(SE.ID.Click) call stay untouched. Because these are locals, nothing outside the method refers to them, so no other file needs to change for this rename.

A test cannot see local names, so what it should pin down is behaviour. Open the window and check that the life and card-number labels still draw at the same positions and show the same values. Check that the card-number minus stops at 1, the plus stops at 10, and Reset sets it to 4. Life should still respond to its own buttons as before. A clean compile, plus a quick manual click-through of both sections, should cover it.